The status chart bar node looks up its class name, its description and its grid category label through resource accessors with opaque names like Messages.Cf(), Messages.CF() and ResourceStrings.cY(). Nobody reading the code can tell which string each call returns. Cf and CF differ only by case, which makes mistakes easy. These lookups should use descriptive names that say what the string is. What users see in the property grid and in runtime warnings should stay the same.

Right now StatusChartBar passes Messages.Cf() as the owner name to its DataSourceLink, and again as the source name when it reports a runtime warning for an unsupported string argument. GetGridObjectClassName and GetGridObjectInstanceName return the same Cf value, and GetGridObjectDescription returns Messages.CF(). GetGridPropertyItemList groups its items under ResourceStrings.cY(). Cf and CF differ only in case, so a swap between the class name and the description would be easy to miss. I'll route each one through a named accessor: StatusChartBarClassName() for every class-name use, StatusChartBarDescription() for the description, and the CategoryName_Data member for the grid category. The pie chart display, status label and rich label nodes are moving to the same kind of named accessors, so the nodes stay consistent with each other.

These new members only work if the resource class actually defines them and maps each one to the same text the old accessor gave. That mapping still needs a check in the resource definitions. The real risk is a wrong mapping, for example calling cY "Data" when it is really another category. That would silently move the properties to a different group in the grid. The edit should not change any behaviour. A test should confirm that the class name, instance name, description and the property category name read the same before and after. It should also confirm that the warning reported for a string argument still carries the same source name.